The audit class for project phases names its parameters `project` and `projectOld`, both in `Audit` and in `LoadCommonData`, even though they hold `ProjectPhase` objects. This misleads anyone reading or copying the class into thinking it audits projects. That matters here because the class files entries under the phase table, and its own comments warn about copying it for another entity. The parameter names should say plainly that they hold a phase and its earlier state. The audit entries produced must stay exactly the same.

Today `Audit(ProjectPhase project, ProjectPhase projectOld)` compares `mCode`, `mName`, `mRemarks` and `mPost` between the two objects. For each field that differs, it builds an `Audit`, fills the common data through `LoadCommonData`, sets `mField` to "code", "name", "remarks" or "post", and records both values with `ToString`. `LoadCommonData` copies `mUserId`, `mUserFullName` and `mId` from the object it is given. It sets `mTableId` to `Tables.syBa_ProjectPhase` and `mActionId` to `AuditAction.Update`. The logic is fine. The problem is only the naming: every line says "project" while handling a phase.

The cause is probably that this class was shaped after the project audit. Its summary says it checks the same fields, and the parameter names came along unchanged. The summary on `LoadCommonData` already warns that copying the class without changing the table number would file another entity's history under phases. Names that point at the wrong entity make that kind of slip more likely. A reader scanning `LoadCommonData(ref audit, project)` has no cue that the row id being stored belongs to a phase.

I am renaming to `projectphase` and `projectphaseOld`, and renaming the `LoadCommonData` parameter to match. This follows the naming used for the sibling description audit, which becomes `projectdescription` and `projectdescriptionOld`, so the audit classes read the same way. A shorter name like `phase` would also be clear. Matching the entity name in lower case keeps the pattern predictable across these classes, and it keeps them easy to tell apart from the project audit. I am not touching field names, table ids or the comparison logic. Every rename is local to the method bodies, so the compiled behaviour should not change.

The one outside effect I need to check is callers that pass arguments by name. A call written as `Audit(project: x, projectOld: y)` would stop compiling after the rename. Positional calls are unaffected. I still need to search the solution for named-argument uses of either method. `LoadCommonData` is private, so only this class can call it. The XML summaries do not refer to the parameters by name, so they need no edits.

A test should pin down that the output is unchanged. Given two `ProjectPhase` objects that differ in each of the four fields, it should return four entries with the expected `mField` strings and old and new values. Every entry should have `mTableId` equal to `(int)Tables.syBa_ProjectPhase`, `mActionId` equal to `(int)AuditAction.Update`, and `mRowId` taken from the new object's `mId`. Two identical objects should yield an empty collection.